In the TLS 1.3 dataflow code, several core types have names that say nothing about their role. The key schedule output passed as current and next key to the send path, the record content type, the dataflow failure type, the alert type, and the void state type all look like random letters. Anyone reading the handshake flush and alert paths has to chase definitions to learn what a value is. These types should carry descriptive names everywhere they are used, across all affected files. No behaviour should change, and the build should pass.

The flush code in this file walks the pending handshake messages. For each unsent one it takes the message's current key as a snefs<jpvze>. It computes a next key, which is the next data handshake state's jrbre only when the item is the last one and the key changed, and mxgcc otherwise. It then sends a zdajc tagged nxyxe.Handshake through bzoqp. The other send in this file uses nxyxe.hauqx and mxgcc for both keys, and IsDifferent compares two snefs<jpvze> values. From use, jpvze is the key schedule result and nxyxe is the record content type. Their names hide this, and that is what I want to fix.

I'm doing a pure rename: jpvze becomes KeyScheduleResult and nxyxe becomes ContentType. The same pass also covers related types in other files: tydyl becomes DataflowFailure, xxazr becomes Tls13Alert, vyelb becomes VoidResult, pzuks becomes DataflowRequest, myzzp becomes TaskSource, lavsw becomes Tls13AlertDescription, and dvapn becomes DeserializeRecordResult. I could add wrapper aliases or rename only some of them, but that leaves two names for one thing. A consistent rename is cleaner. I'm keeping the member names as they are, such as mxgcc, tkkad, cavud, and the enum members Handshake and hauqx. That keeps the change mechanical and reviewable. Renaming members can come later.

Everything else has to move with it. That includes the abstract send and receive signatures on the data flow channel base, and the alert writer and error handler delegates. It also includes the deserializer factory and the places that build closed-channel failures with SafeAccessorFactory.bbten. Since other files change too, I still need to search the whole project for leftover uses of the old names, including generic arguments and casts like (DataflowFailure)failure. Any missed use would either fail to compile or, if a type with the old name remains, quietly bind to the wrong thing.

For testing, the project must compile cleanly. The existing handshake tests must still show the same logic. The last message carries the next key only when the key changed. ChangeCipherSpec is written before each send. The other send on this path, with hauqx, uses the default keys.